When a dominion land's boss has already fallen, its raid should run as the bonus stage, and the battle result should show the boss as killed. Today that path crashes or shows nothing. The conquest tests should cover this case.

In UIBattleMsg_DominionMode, BossKill is looked up under ResultParent only inside the branch where GuildBossHP divided by GuildBossMaxHP is greater than zero. When the boss's HP is zero, that branch never runs and BossKill stays unassigned. Any later code that shows the boss-killed label, probably the code that handles the defeated case, then has no object to work with. So the one case where the label matters is the one where it is never found. I'm moving the lookup of LB_BossKill ahead of the HP check so it always runs. The LB_NewBossHP and LB_OldBossHP lookups stay inside the branch, since they only make sense while the boss still has HP. I'm not adding a separate lookup in an else branch, because that would just repeat the same call.

In the conquest test, after joining BtMap03, I set the dominion record's boss_hp to 0 on the server state. Then I start a party through BT_ModeStartButton, confirm the guild tower party popup, and wait out the battle. The test checks that the dump of PnBattleResultDominion(Clone)/Parent contains LB_BossKill. That pins the result screen for a zero-HP boss. Whether the stage is really the bonus stage is only implied by this check, not asserted directly.